When a bank SMS is picked up on the phone and turned into a reception (deposit) or payment (withdrawal), the user gets pop-up notifications for three moments. These are the start of processing, a failure, and success. All of them currently look the same, so a failed save cannot be told apart from a successful one at a glance. Each notification should carry its kind: informational while processing, an error when saving fails, and success when it completes. This way the UI can present them differently and users notice problems.

Today the SMS handling path calls uiNotificationFactory.DisplayAsync with only a title and a message. This happens in both branches. The template.IsReception branch calls SaveReception, and the other branch calls SavePayment. Each branch shows a "processing" message first. After the save it shows either an error text built from saveInfo.ErrorMessage when saveInfo.HasError is set, or a success text. Nothing in the call tells the notification layer which of these it is, so it cannot colour or style them differently.

The notification factory probably now accepts a state and a fourth trailing argument. I will pass states from PacketParser.Entities.ReturnedState, the same type other layers already use for outcome kinds. The mapping is direct. The "in progress" notice gets Information, the HasError path gets Error, and the success path gets Success. The fourth argument I leave as default in every call. This file has no token of its own to hand through at these points, and I don't want to invent cancellation behaviour here. Whether that parameter is a cancellation token or something else still needs a look at the factory's signature.

I considered inferring the state inside the factory from the message text. That would be brittle, especially with Persian strings that differ slightly between branches. One of them even spells "پزدازش" differently from the other. An explicit state at the call site is clearer. I am keeping all titles and message texts exactly as they are, including the "\r\n" separator before saveInfo.ErrorMessage. Changing wording is not part of this task.

There is one smaller cleanup in SaveReception. The call to Business.Accounting.ReceptionBusiness.GenerateNewWithDefaultsAsync can use the short name ReceptionBusiness. ReceptionHavaleBusiness is already used unqualified a few lines below, which suggests the accounting namespace is in scope. I should still confirm the short name resolves without ambiguity inside EntityCache.Business.Global. Other changes happening alongside, like the AghsatM_Group additions or the renamed cache field in the note repository, don't touch this logic.

Edge cases stay as before. The return value still means a matching recent message was handled, even when saving failed, and I am not altering that. The null check on ReceptionSmsCustomerGuid that throws remains ahead of the reception creation. Any other callers of DisplayAsync elsewhere in the project will need the same two extra arguments if the signature really requires them, and that needs a search.

A test should use a fake notification factory that records each call's title, message and state. For a reception template with a successful save it should see Information then Success. When SaveReception returns HasError it should see Information then Error, and the error message should contain saveInfo.ErrorMessage. The same pair of checks should run for a payment template through SavePayment. It is also worth asserting that exactly two notifications are raised per processed SMS in each path.